The J20 notification test in DecisionsTests builds its own setup: it starts from another test class's clinic helper and then sets the frame step and the fastest game speed by hand. The other tests in this class probably share a common starting point. This test should use that same start, so the setup lives in one place and the test stays in line with its neighbours. Its comment should also say more plainly what reaches the log.

At present ANotificationReachesTheLogAndAtItsLevelThePopupAndTheLevelPersists calls PatientVisitTests.StartWithClinic(out doctor). It then sets EngineLoop.FrameStep to 0.1f and calls GameTimeController.Instance.OnGameSpeedFastest() before it waits up to 50 for NOTIF_OPEN_FOR_PATIENTS. That ties the test to another class's helper and repeats frame and speed tuning inline. I will replace all three steps with the class's own Start(out doctor). I need to check that Start opens the clinic and also sets the same frame step and top speed. If it does not, RunUntil could hit its limit of 50 before the opening-hours message arrives. Keeping the tuning inline next to the shared start would only bring the duplication back.

The assertions stay as they are: the row in m_notificationMessagePanels, the popup, the level switch to POPUP saved to prefs, the pause until OK, and dropping the unknown ID. I will also reword the J20 comment so it refers to the opening hours' notification rather than the hospital's opening hours. The test still has to pass unchanged after the new setup.